The K0 configuration page 6 layout is wrong. Its analysis list is marshalled as 64 bytes, but K0 analyzers support at most 32 measures, so the list is 32 bytes on the device. Every field after the list is read and written at the wrong offset, which corrupts report_list, the Bluetooth printer name and the rest of the page. The result is that saving measure lists and the ticket header from the Measures List screen does not reliably work on K0. The K0 page must match the device's real layout, and the measure-list job test must cover K0 the way it covers K2 and K6.

Right now K0DataStructs sets STRUCT_CONFIGURATION_6_ANALYSIS_LIST_LENGTH to 64. The analysis_list field in the configuration 6 struct uses this constant as its ByValArray SizeConst, so the marshaller reserves 64 bytes for it. K0 measures are capped at 32, so the list really takes 32 bytes on the device. Everything after it is therefore 32 bytes too far along: report_list (64 bytes), the 32-byte printer name, the 6-byte BT MAC and the free tail. The layout comment beside the struct repeats the same 64 / 02.01-64.10 figures.

I'll set the list length to 32 and add those 32 bytes to STRUCT_CONFIGURATION_6_FREE_LENGTH, which goes from 82 to 114. That keeps the total struct size unchanged, so any check on the page length still passes. I also want the offsets of the fields that follow to be corrected without touching them. I'm growing free space rather than adding a new reserved field, because the free tail is already where slack bytes go and the device probably leaves that area unused. I'll update the layout comment and the doc comment so they say 32 and explain why. I don't want someone to put it back to 64 later.

For coverage I'll add "K0" to the Job15 theory. For K0 the harness should build AnalyzerDeviceVCom from AnalyzerState.K0, and it should parse page 6 with K0Configuration6. The test saves through MeasuresListViewModel and then checks the ticket header, that no prompts were raised, and two list bytes. The last non-0xFF byte of AnalysisList must equal the selected measure's Enum, and the last non-0xFF byte of ReportList must equal the selected report measure's Enum. With the old offsets the ReportList assertion would read the wrong bytes. K0Configuration6 probably still needs a look, to confirm it takes its list lengths from these constants rather than a hardcoded 64.